Saving a torrent takes the file name from whatever follows the last '/' in the URL. That text can still hold other path parts, so the file may end up outside the chosen destination folder. Download failures are also silently swallowed, so callers never learn the save failed.

Right now `torrentFullFileName` combines `destination` with the raw text after the last '/' of `torrentUrl`. On Windows that text can still contain backslashes or other separators, and `Path.Combine` honors them, so the file may be written somewhere other than `destination`. I'll pass the segment through `System.IO.Path.GetFileName` so only a bare file name is combined with `destination`. That is less work than writing my own sanitizer. One edge case: on some runtimes `GetFileName` can throw on invalid path characters, such as those in a query string. That happens before the `try`, so such an exception reaches the caller as-is.

The bare `catch` also throws away every failure, so a half-written or missing file looks like success. I'll catch `Exception e` and rethrow it as `BTDownloaderException` with the message prefixed "SaveTorrent failed: ". The `finally` still runs to release the streams and response. I still need to check the callers, since they now get an exception where they used to get a normal return. Tests should cover two things: a URL whose last segment contains a backslash saves inside `destination`, and a failing download raises `BTDownloaderException` with that prefix.